The video playback code in the DalraDor2 module puts an explicit float cast on the screen resolution components wherever it works out the video plane's scale and its centre position. The casts change nothing and make already long expressions harder to read. I'd like them gone, with exactly the same scaling and placement as today, in line with the same redundant-cast cleanup elsewhere in the project.

Two places use the casts. In the first, the code builds a scale vector by dividing SingletonClass<SystemData>.Instance.ScreenResolution.x and .y by the components of videoPlane.GetVideoSize(), a Vector2 of floats, and then compares zero.x with zero.y to pick the smaller one. In the second, it builds the status position from the resolution halved with 2f, at depth 5. In both places every division already has a float operand, so the (float) cast on the resolution component adds nothing. If the component is already a float, the cast does nothing. If it is an integer, C# still promotes it and divides in floating point. So the cast can go with no change to the result.

I only drop the casts. I won't cache the resolution in a local or restructure the aspect-fit logic. The intent is a no-behaviour-change cleanup that matches the similar cast removals in the fade, stencil and cursor code. There is no edge case here, because no division turns into integer division. The check is that the computed scale and centred position come out the same, for example at a resolution whose aspect ratio differs from the video's.